In the quotation form, choosing State mode does not zero the IGST rate; it keeps the value loaded from the database unless Inter State is ticked as well. When an item is picked, the rate box also shows a value from the wrong column rather than the item's rate. Both put wrong figures into the quotation's taxes and totals. State mode alone should zero IGST, and the item's own rate should appear.

Two handlers in this form set the tax fields after an item or customer is loaded. When AutoModeCheckBox (Inter State) is ticked, they zero QuantityComboBox, and per the existing comment the other of the two State rates as well. RateComboBox, the IGST rate, is zeroed only inside a nested check that needs both AutoModeCheckBox and ManualModeCheckBox ticked. So with ManualModeCheckBox (State) alone, IGST keeps its database value and is charged with the State rates. The nesting is the bug. I'll test ManualModeCheckBox alone in both handlers and rewrite the comment to say it outright: State zeroes IGST and Inter State zeroes the other two. With Inter State alone, IGST still keeps its loaded value. With both ticked, all three end up zero, as IGST did before.

Separately, where the item row is read, LengthComboBox, which the grid later shows under RATE, is filled from a column key that is not the item's rate column. I'll point it at the correct key. Other readers of that column probably need a look too. A test should load the masters, pick an item with State ticked and check that IGST is "0" and the other two rates are kept. The same check with Inter State should show IGST kept. It should also check that the rate box holds the rate entered for that item.